The pre-level props screen does not work yet. Asking to enter a level should open a window that shows the level number, the prop slots and Start and Close buttons. Instead it throws a NotImplementedException, so nothing opens and the caller never hears whether the player went in.

The window should:
- show which level is being entered;
- show a prop's name when its slot is tapped;
- let props be bought with stars straight from their slot, by default;
- report through the caller's callback whether the level is entered.

Props paid for with stars are used when the player starts. If the player closes instead, those stars should be given back.

Right now `CustomspassViewModule` throws `NotImplementedException` from `Show`, `SetItemName`, `ViewInit`, `ViewOpen`, `ViewClose`, `ViewDestory` and `OperateEvent`. `isCostStarUseTools` defaults to false, so star purchases from the slot are off. The screen cannot open at all, and any code that waits on the entry callback stalls. Nothing here is broken logic; the view simply has no body. I need to fill it in the same style as the other `IZViewInterface` modules, such as the collider and video views.

`Show` is static, but the view manager creates the module and later calls `ViewInit` and `ViewOpen` on it. So I keep the callback and level ID in static fields and then call `OpenView(ViewNames.CustomspassUI)`.

The video view fetches its instance through `GetViewModule` and writes instance fields. I don't need that here. The props-buying view (`Customspass_2`) reopens `CustomspassUI` directly when it closes, without going through `Show`. Because the data is static, the level ID and callback are still set when the view comes back that way.

In `ViewInit` I load the prefab and collect children by name with `ViewTools.collectAllGameObjects`. I take the two labels from there. I gather the slots with `GetComponentsInChildren<CustomspassItem>(true)`, so inactive slots are included too.

Each slot's icon click forwards to `OnClickCheck`. I copy the loop variable before the lambda captures it, so each handler keeps its own slot under older foreach capture rules. Start and Close both go through one private `Close(bool)`. That method calls `ToCheckStarCost(start)` on every slot, which means keep the star-paid props on start and give the stars back otherwise. It then closes the view and invokes the callback last, so the callback is free to open another view. `isCostStarUseTools` becomes true by default.

`ViewOpen` runs on every open, including the reopen after the buy view closes. So it does these things each time:
- rebuilds the level label from language text 1123, replacing "XXXX" with the level ID;
- clears the item name;
- calls `Init` on each slot, so counts bought in the other view show up.

`SetItemName` only sets the label and ignores `isCancel` for now. `ViewClose`, `ViewDestory` and `OperateEvent` become empty, and `RegisterEvents` stays empty.

Some things still need checking:
- `CustomspassItem` must really expose `Sprite_Icon`, `Init`, `OnClickCheck` and `ToCheckStarCost` with these meanings.
- The prefab must contain nodes named `lbl_LevelName`, `lbl_ItemName`, `btn_Start` and `btn_Close`.
- The view still needs registering with the view manager under `CustomspassUI`.

The video, buy, collider, `ScrollGrid` and `GameDefine` pieces also need finishing at the same time, because the slots depend on them.

A test should check these points:
- Start calls the callback with true exactly once, after `ToCheckStarCost(true)` on every slot.
- Close does the same with false.
- The level label shows the ID that was given.
- After returning from the buy view, the same level ID and callback are still used.
- `isCostStarUseTools` starts as true.